In the interoperability configuration view, choosing or changing the standard wipes out what the user has already typed. The new configuration forgets the endpoint, username, password and HL7 version, so a user who fills in fields first and picks the standard last can end up saving an incomplete configuration. WebSocket HL7 has extra problems. Its host is never carried into the configuration. A saved WebSocket configuration reloads into the URL field instead of the host field. The Confirm button stays disabled unless the unrelated URL/path field is also filled. Fields entered in any order should be kept, and WebSocket configurations should save, reload and validate correctly.

Today the `SelectedStandard` setter builds a fresh configuration list whenever a non-null standard is set. That list holds only the standard, the operation types (Unknown and Export) and the provider fixed to Other. Anything the user already entered in `UrlOrFileSystemPath`, `ServerUsername`, `ServerPassword` or the HL7 version picker is dropped. The doc comment on `_selectedStandard` even says so. The other setters push their values into the current configuration, so it only comes out complete if the standard is picked first. The fix is to seed the new configuration from the backing fields when it is built. For WebSocket, `EndpointUrl` comes from `_webSocketHost`; for every other standard it comes from `_urlOrFileSystemPath`. Username and password come from their fields. `InteroperabilitySettings` is a JSON object holding the HL7 standard in lowercase, or null when no version is selected. I need to check that this matches exactly what the HL7 version setter writes, so the two paths produce identical strings.

I could instead re-run each setter after swapping in the list. That would re-fire validation and property notifications for every field and risk side effects. Writing the initializer straight from the fields is simpler and keeps the setter behaving as before. It does mean the serialization shape now lives in two places, so it has to stay in step with the HL7 version setter.

The load path has the mirror-image bug. When a configuration is loaded, `EndpointUrl` always goes into `UrlOrFileSystemPath`, even for WebSocket, so the host box comes up empty. I will route it to `WebSocketHost` when the loaded standard is `WebSocketHl7`. I also need to notify `IsUrlTextBoxEnabled` alongside the other visibility notifications, because it probably depends on the standard and otherwise stays stale after a load.

`ValidateFields` currently requires `_urlOrFileSystemPath` to be non-empty for WebSocket, even though the host is what matters there. That blocks Confirm for a valid WebSocket setup. I will drop that check and keep the HL7 version, name, non-empty host and `WebSocketHostRegex` match, then update the summary comment to match. Edge cases: switching from a file-system standard to WebSocket should pick up the host field, not the old path. A standard chosen before the HL7 version should give null settings until a version is picked. Setting the standard to null still has to leave things as they are today.

Tests should cover these cases. Filling URL, credentials and HL7 version, then selecting a standard, must give a configuration containing all of them. For WebSocket, a host entered before selection must land in `EndpointUrl`. Loading a saved WebSocket configuration must fill `WebSocketHost` and leave `UrlOrFileSystemPath` untouched. Confirm must be enabled for WebSocket with name, version and a matching host but an empty URL/path, and disabled when the host fails the regex.